The bank bill balance screen no longer builds: its print path takes the current account ID from the business parameters as if it were text, and that no longer holds. The screen should build, open and refresh its balances again. It should also drop its needless dependency on the account register forms.

After the print path sets filename to BillBalanceA4.frx under report\\ in the startup folder, it reads LANDANEX.Framework.ApplicationContext.BusinessParameters.AcctID straight into a string local, acctid. AcctID is probably no longer declared as a string, so that assignment no longer converts implicitly and the file stops compiling. The least disruptive fix is to call ToString() at that one spot. The rest of the method can keep working with acctid as a string wherever it is passed into the report. I'd rather not change the framework property back or retype the local, because other callers probably rely on the new type. I still need to check how acctid is used further down, since the text ToString() gives has to be what the report expects. The using for LANDANEX.FM.UI.Credense.AccountRegister.Forms looks unused here, so I'm removing it to cut that coupling.

A test should open the balance form, refresh it and pin the grid row count and the four init/end values on both the bill and bank sides. That proves the form builds and computes its balances after this fix.